Deposit (寄存单) and pickup (取货单) tickets are printed under the old English PrintTicketEnum member TicketDeposit. The enum is being brought into line with the Chinese ticket names used elsewhere in the POS. Deposit printing should use the deposit ticket type under its new name and keep printing as before.

In DepositBusiness, the deposit path and the pickup path both call PrintHelper.PrintDepositTicket with PrintTicketEnum.TicketDeposit. They differ only in the title string, "寄存单" or "取货单". The enum is being renamed across the app to Chinese names that match the ticket type: 会员卡充值, 结账单, 挂单, 微信订单小票 and so on. So TicketDeposit will stop compiling, and the deposit ticket has to point at 寄存单. I keep one enum value for both calls and not a separate pickup value. The template is the same deposit ticket, the title argument already tells them apart, and I don't want to add an enum member that other code would have to handle.

Both calls stay fire-and-forget, one awaited inside Task.Run and one not awaited, so their error behaviour doesn't change. I still need to check that 寄存单 exists and maps to the same template or numeric value TicketDeposit had, in case the values are stored in settings. A test should confirm that both the deposit and pickup prints resolve to the deposit ticket template.